The single-instance check in CurrentApp has no test coverage. I want a test proving that only one instance per name can be active, that a different name is unaffected, and that closing an instance frees its name so a later check succeeds.

CurrentApp.CheckCurrent takes a name, a string and a bool, and returns whether this instance is the current one for that name. Close releases it. How it holds the name (probably a named mutex or similar OS object) still needs a look, but the contract is enough to test. The only existing tests here are LibsTests for LineBreak, so a regression in single-instance logic would go unnoticed.

I'll add a CurrentAppTests class beside LibsTests. It uses a name built from a fresh Guid so it can't collide with a running app or a parallel test run. The empty string and false keep the check from doing anything visible, and I still need to confirm that false really suppresses any activation or message. The test pins down four things. The first claim succeeds. A second claim on the same name fails. A differently named claim succeeds. After Close, the same name can be claimed again. I close every instance I claim so that nothing leaks between tests.